In GameUICtl, the objective display code checks for score objectives against the bare number 103 in three places. That check decides whether the target and the current/target progress are shown with thousand separators. The code only works if each reader knows what 103 means, and a change to the type id would have to be made in every copy. The score-objective check should read by name, and on-screen behaviour must not change.

GameUICtl branches on objective.type == 103 in three places. Two are in the description-building loops, where the "{0}" placeholder in objective.desc is replaced with ThousandFormat.GetFormatNum(int.Parse(objective.param)). The third is in the unfinished-task label, which builds "(current/target)" from curValue and param, both formatted. The comments explain 103 only as "type 103", so the reader still can't tell that it means a score objective. I'll compare against a named constant on DataConstant, OBJECTIVE_TYPE_SCORE, and reword the comments to say "score objectives". The value must stay 103 so that behaviour is unchanged. The other branches, which insert the parameter as it is, are not touched.

PlayerDataMgr is being cleaned up the same way, with the literal 3 passed to GetUnfinishedObjectives replaced by MAX_OBJECTIVE_COUNT. I should check where that constant is declared and that it is still 3. I could also search for other places that compare objective.type against 103 and switch them too. A test should confirm that a score objective still renders a large param such as 1000000 with separators in both the description and the progress label. It should also confirm that other objective types still insert param unformatted.